The update-available check in AssetsVer hands bare method groups to the timer and the window stacker. The callback APIs across the project now take a callable-action wrapper instead of raw delegates. This file must be brought in line, so it builds and the delayed "new version" window still opens.

Today CheckForUpdate does one of two things when BUILD_VERSION is below LAST_BUILD_VERSION and no tutorial is active. If SimpleWindow.me is set, it passes ShowUpdateAvailableWindowOnTime straight to GJTimer.AddTimer with a 5-second delay. Otherwise it calls that method at once. ShowUpdateAvailableWindowOnTime in turn passes ShowUpdateAvailableWindow to WindowStacker.OpenWindow. Callers elsewhere, such as Leaderboards, PlayerMap, GamePresets and RefFactory, are switching both GJTimer.AddTimer and WindowStacker.OpenWindow calls to take a CallableAction. The signatures of those two calls probably changed, so the implicit method-group conversion here probably no longer compiles.

I'll wrap each call in new CallableAction(...) the same way the other files do. I won't add overloads that keep raw delegates, because every call site should go through one consistent type. The control flow, the 5-second delay and the conditions stay the same. A test should check two things. When SimpleWindow.me is non-null, the timer fires ShowUpdateAvailableWindowOnTime. The stacker then builds a NewVersionWindow.